When I download the offline log, by dates or from built-in memory, and the device has no records, the view keeps showing the data from the previous download. That suggests the new download returned that data. A download that finds no records should show none.

In the code that prepares the queue item, the LOG_OFFLINE_SETTING_READING case and the LOG_OFFLINE_READING_BUILT_IN_MEMORY case fill in the item (dates or measures, plus the action type) but never touch DataLog. DataLog is probably replaced only when an answer arrives with records. If nothing comes back, the last download stays on screen. The simplest fix is to set DataLog to Nothing in both cases when the request is queued. Clearing it only on an empty answer would also work, but it would mean searching the answer-handling paths for every way "no records" can arrive. Clearing up front is also right for a download that fails.

What still needs a look is whether the bound view copes with DataLog being Nothing rather than an empty collection. A test should queue a download against a device that has no records and check that DataLog ends up empty.